After changing encoder mode, quality or bitrate in Settings, the next stream, recording or clip buffer still uses the encoder, resolution and bitrate chosen at startup. The new settings only take effect after restarting the app. Saved settings should apply to the next output started. Re-checking the encoder must not overwrite the status line of an output that is already running.

Right now `probe` is a readonly task that is created once. `ProbeEncoder` detects the rig, calls `Encoders.Probe` with `settings.EncoderMode`, `settings.Quality` and `settings.BitrateKbps`, and writes "Ready / " plus the label. Outputs probably await that one task, so whatever the profile was at launch sticks. The settings handler saves the settings and updates the cursor capture and shortcuts, but it never asks for a new profile. That is why edits to encoder, quality or bitrate are ignored until a restart. I make `probe` writable and assign a fresh `ProbeEncoder()` after `Store.Save(settings)`, so anything that awaits `probe` afterwards gets the new profile. I considered comparing the old and new encoder fields first to skip the probe, but probing again on every confirmed save is simpler and costs little.

One side effect is that the probe now finishes while a broadcast may be live. The status would then flip to "Ready", which is wrong, so I only set it when `broadcast` is null. An output that already holds a profile keeps it until it restarts. I still need to check that nothing caches the old task's result somewhere else. Tests should pin two things: after a settings change, the next output uses the new bitrate and encoder, and a running output's status text is left as it was.